Several service classes and the main view model spell out namespaces that are already in scope, for example MediaPlayer.Core.IVideo3DEngine. Other code carries leftovers too: an unused using directive and needless temporaries. This is cleanup only. It should make the code read consistently, with no change in behaviour.

In this file both LibVlcVideo3DEngine and ShaderVideo3DEngine declare their base as MediaPlayer.Core.IVideo3DEngine, even though the file's namespace is MediaPlayer.Services. The short name probably resolves through a using directive or a global using for MediaPlayer.Core that is already in place, since the bare Video3DCapability already compiles here. I will drop the qualifier so both engines read like the other services. I will not add a new alias or using. The only risk is an ambiguous IVideo3DEngine in another imported namespace, and the build will catch that.

The same sweep reaches SettingsService and PlaylistService, plus the Video3DCapability and ThreeDRenderInputType references in MainViewModel. There I also rename AutoLoadSubtitle to AutoLoadSubtitleAsync and update its one caller, and inline the legacyResult temporary. None of this changes behaviour, so a test needs only to show that the build still succeeds and the existing tests still pass.